Other parts of the editor need to drive this element's snap marker, its current-node highlight and its two control handles. Today some of these operations are only reachable under misspelled names or not at all. The element should offer correctly named public operations for them.

The class already has CreateSnaped and DeleteSnaped, whose names are misspelled, and RemoveCurrentSub, which is private and takes the shape by ref. It also has an eight-argument MoveCurrent that positions two control handles, each anchored at its own point: the second goes through MoveCurrentC with mCurrentC2, mCurrentC2Line and x2, y2. For a node whose handles both hang off the same anchor, callers must pass that point twice. I keep the existing methods untouched and add thin public wrappers. There is a correctly spelled CreateSnapped and DeleteSnapped, a DeleteCurrent that clears mCurrent through RemoveCurrentSub, and a six-argument MoveCurrent that passes x1, y1 as both anchors. Renaming the old methods instead would break their current callers, which I still need to check.

A test should pin down a few things. The six-argument overload should draw both handle lines from the same anchor point. DeleteCurrent should be harmless when nothing is current, since RemoveCurrentSub checks for null. The new call sites elsewhere still need to be wired up.